In XML mode, a GetCredentials request carries its VpnNode as a generic VpnNode element with a type annotation, not an element named after the concrete node kind. The wire format should name the node element after its kind so both sides agree and requests round-trip over the pipe.

Today GetCredentialsRequest puts XmlInclude for VpnCustomLocation and OptimalLocationNode on the class. That only tells XmlSerializer which derived types exist. The abstract VpnNode property still serializes as a VpnNode element with an xsi:type attribute. That form is probably not what the service side reads. It also depends on the reader resolving xsi:type against the same type set. I want the element itself to name the kind. So I am moving the type mapping onto the property: one XmlElement attribute per concrete type, each with its own element name. The serializer then picks the element name from the runtime type, and on read it picks the type from the element name. The class-level XmlInclude attributes and their comment become redundant, so I am dropping them.

Edge cases follow from this. A null VpnNode should simply omit the element. Any VpnNode subclass not listed will fail to serialize, so a new node kind needs its own mapping here. JSON is probably unaffected, because these are XML-only attributes, but that is worth confirming in JsonHelper. A test should serialize a GetCredentialsRequest with each node kind to XML and assert the element name. It should also check that deserializing brings back the same concrete type, ideally through the same pipe round-trip the new protocol tests use.